In the Modbus client, a failed connect attempt (socket error or timeout) can throw a different exception from the cleanup code, which hides the real failure. Also, a receive that times out leaves the socket open and in a bad state. Connect failures should surface their intended exception, and timed-out reads should not leave a half-used connection behind.

In the connect path, both the SocketException and the TimeoutException handlers call _Client.Disconnect(true) unconditionally before _Client.Close(). When the connect never succeeded, the socket probably isn't connected, and Disconnect on an unconnected socket can itself throw. That replaces the rethrown SocketException or the "Socket was not connected by timeout." InvalidOperationException with something unrelated. I'll guard each Disconnect with _Client.Connected and keep Close unconditional. I prefer that to a nested try/catch because it keeps the intent readable.

In the read loop, when TimeoutTask wins the Task.WhenAny race, BytesReceived is set to 0 and the pending ReadTask is simply abandoned. That pending read can still complete later into the buffer, and the socket stays open. Closing _Client at that point cancels the outstanding read, and the existing BytesReceived <= 0 handling then runs as before. Callers probably need to reconnect after a timeout, and that still needs a look. A test should cover three things: a refused connection surfaces a SocketException, a connect timeout surfaces the InvalidOperationException, and a read timeout leaves the socket closed.